Pressing the convert button a second time, or on a path where no worker is set up for this run, can fail. Start is called on a thread that either already ran or does not exist. Each run should start only the worker it prepared itself.

In both the SingleToMultipleFile and MultipleToSingleFile branches, workerThread.Start() sits after the inner block that prepares the worker, so it runs even when that block is skipped. If no thread is built this time, the field still holds whatever the last run left there. A .NET thread that has already run cannot be started again, so Start on it throws. On a first run where nothing was built, the field is probably null and Start throws a null reference instead.

My fix clears workerThread before the branches and calls Start inside the block that builds it. Only a thread created in this pass is ever started, and a skipped setup quietly starts nothing. Code that reads workerThread later may now find it null and probably needs a look. Tests should cover two runs in a row and a run where the setup condition is false: neither should throw, and the second case should start no thread.